The one-time interstitial meant for a player's first launch often never appears. It is asked to show right after the load request starts, before the ad is ready, yet the "already shown" marker is saved anyway, so the player silently loses it for good. Separately, while no interstitial loads, each retry fires another request and another wait, piling up ad objects and requests. The rewarded-video handlers also stay attached to the shared rewarded object after this manager goes away. The first-launch ad should show once it is actually ready, and retries and handlers should stop accumulating.

Right now `OnrtimeShowAds` checks only whether `PlayerPrefs` "dummy" reads 0, then calls `interstitial.Show()` and records 123. Its comment admits it runs straight after the load request in `Start`, so the ad is usually not loaded and the show does nothing. The 123 is still written, and because the check never passes again, that player never gets the first-launch ad. The retry path in the show routine is similar. When the interstitial isn't loaded it calls `RequestInterstitial()` and starts `waiter()`. As the old comment puts it, every retry while nothing loads starts another request and another wait. `RequestInterstitial` also builds a fresh `InterstitialAd` without destroying the previous one.

For the first-launch ad, I don't want to poll from `Update` or add a new coroutine. The SDK already tells me when the interstitial is ready through `HandleInterstitialLoaded`, which is currently empty. So `OnrtimeShowAds` gains an `IsLoaded()` condition, and the loaded handler calls it again. The `Start` call still works when the ad happens to be ready early, and otherwise the load event covers it. I write 123 before calling `Show()`. That way a second load event, or a re-entrant call while the ad is opening, can't show it twice. Once 123 is stored, every later load event makes the call a no-op, so ordinary interstitials are unaffected.

For the retries, I want one request in flight at a time. An `isInterstitialRequested` flag gates the request-and-wait branch. It is set when a request starts and cleared in both `HandleInterstitialLoaded` and `HandleInterstitialFailedToLoad`. If the waiter comes back while a request is still loading, it leaves that request alone instead of stacking another. A failure clears the flag, so the next attempt can try again. A plain guard is not enough here: if the flag weren't cleared on failure, a single failed load would block interstitials for the rest of the session. In `RequestInterstitial` I destroy any existing interstitial before creating the new one, so replaced ads release their native side.

The rewarded video object comes from `RewardBasedVideoAd.Instance`, a shared singleton, and the handlers added in `Start` stay on it. If this manager is destroyed, for example on a scene change with a second instance created, the old handlers remain and fire against a dead object. An `OnDestroy` removing each of the six handlers fixes that, and the Awake comment is updated to say so. I should probably check that `Start` subscribes exactly those six, and that `OnrtimeShowAds` can't run before `interstitial` is assigned, since it now dereferences it to check `IsLoaded()`.

Tests should cover these cases. On a fresh install where the load finishes after `Start`, the ad shows exactly once and "dummy" stays 0 until it does. Repeated retries while loading issue no extra requests. A failed load allows a new request. Destroying the manager leaves no handlers on the rewarded singleton.